When the encryption setting resolves to Disabled, the database connection string never states it. A base connection string that already enables Always Encrypted then stays enabled. The chosen setting should always be honoured and written into the string, whatever the host.

Right now the method takes the builder from GetConnectionStringBuilder and sets InitialCatalog. It writes ColumnEncryptionSetting only when GetColumnEncryptionSetting returns something other than Disabled. The comment justifies this: Disabled is the builder's default, and Mono hosts reject the keyword. That default only holds if the builder starts clean. If GetConnectionStringBuilder parses a configured string that already carries an encryption value, probably from configuration, a resolved Disabled is silently ignored and the inherited value wins.

The simplest correct form is to always assign the resolved value. I'm not adding a second check of what the builder already holds. The only reason for the guard was Mono, and that accommodation goes with this change, so any remaining Mono-specific handling elsewhere still needs a look. A test should build the string from a base that enables encryption, with the setting resolved to Disabled, and assert that the output says Disabled. A second test should confirm that Enabled still comes through.